The SMBIOS parser tests describe a Torritix machine: its BIOS and system tables name "Torritix Inc." as the maker. Yet the portable-battery tables in the same fixtures carry device names that begin with "DELL", and the assertions expect those names back. This mix of vendors in one simulated system is confusing and puts another company's name in our test data. The fixtures should be consistent: battery device names should use the TORRITIX prefix in both the input and the expected results. The parser's behaviour and the meaning of every test must not change.

The first parser test joins several tables into one dump. The BIOS and system information tables are from "Torritix Inc.". The two portable batteries are built with device names "DELL 7FHHV03" (type 22, handle 0x1600) and "DELL NXRKW" (type 126, handle 0x1601). The test then checks that the active battery at 0x1600 comes back with DeviceName "DELL 7FHHV03", along with its other fields. The test InactiveTableOutsideTheBatteryHandlesStaysGeneric also builds a type 126 table at 0x1400 with device name "DELL". That test only cares that the table stays generic, not what its name is.

Nothing is broken. The problem is consistency: the fixture is meant to be one coherent Torritix system, and the vendor prefix in the battery names is the odd one out. I will replace the prefix with "TORRITIX" and keep the rest of each string, so "7FHHV03" and "NXRKW" stay as they are. Where a name is checked, the input and the expected value must change together. The parser probably returns the device name string verbatim, so the active-battery assertion simply moves to "TORRITIX 7FHHV03". The assertions on the inactive battery at 0x1601 fall between the visible parts of the test. I still need to check them, in case they compare the device name and would otherwise still expect "DELL NXRKW".

The new strings are longer than the old ones. That should not matter if SmbiosDump places strings in the string set after the formatted area and only stores indexes in the fixed fields. I will confirm this in the helper so that the numbers after the name (5600/11400 and 4200/7600), the piece part IDs and the chemistry still parse correctly. The newer provider tests use neutral names such as "BAT-A", which suggests nothing relies on a vendor prefix in the device name.

The test should still show that DeviceName is read exactly, including the space and mixed letters, and that every other field is unaffected. The 0x1400 case keeps checking only that a table outside the battery handles is left generic, whatever name it carries.